The first parameter of TapAction.SetIconMargin is named `margin`, but the other three are `top`, `right` and `bottom`. Read as a per-side signature, it is unclear what that first value means. Calls such as SetIconMargin(0) or SetIconMargin(4) in the beacon guide pages don't say what they set either. I want the first parameter named as the left side of the per-side form, and the existing guide calls written so their intent is readable. The icon margins the guide actually renders must stay exactly as they are today.

TapAction.SetIconMargin takes four ints. The last three, top, right and bottom, default to int.MinValue. If all three are greater than int.MinValue, IconMargin becomes a per-side Thickness. Otherwise the first value becomes a uniform Thickness on every side. The doc comment says this outright: SetIconMargin(4, 2) gives 4 on every side. The logic is fine. The trouble is naming. The first parameter is called `margin`, so the per-side reading is margin, top, right, bottom, and a caller has to guess that `margin` is the left side in that form.

The guide code makes this worse. Every call there passes one positional value, such as SetIconMargin(0) on the back, start-game, game-task, game-details and open actions, and SetIconMargin(4) on the next-page action. From the call alone, a reader can't tell what the number controls. I'll rename the parameter to `left` so the signature reads left, top, right, bottom, matching Thickness's own order. Then I'll write the guide calls with the named argument `left:`.

One could argue for a separate single-value overload next to a four-value one, which would split the two meanings cleanly. That changes the method's surface and overload resolution for every caller, though. Renaming one parameter keeps existing positional calls compiling unchanged and keeps the sentinel-based branching exactly as it is. That fits the goal of changing nothing visible.

A named `left:` could also mislead. Someone reading SetIconMargin(left: 4) might think only the left margin becomes 4. It doesn't: top, right and bottom stay at int.MinValue, the condition fails, and new Thickness(left) applies 4 to all sides, as before. So the doc comment needs updating to say `left` applies to all sides when the others are missing. That keeps the rule next to the name. The mixed cases stay as they are too. Passing only top, or top and right, still falls back to the uniform form, because all three must be above int.MinValue.

Beyond the guide pages, I still need to search the rest of the project for callers that pass `margin:` by name. Those would stop compiling after the rename and must switch to `left:`. Positional callers need no change. The fluent chains, such as SetIconMargin(left: 0).SetColor(AppConfigResources.ColorAccent), still work, because the method still returns `this`.

A test should check that SetIconMargin(left: 4) produces IconMargin equal to a uniform Thickness(4). It should check that supplying all four values produces the matching per-side Thickness. It should also check that supplying left with only some of top, right and bottom still gives a uniform margin of the left value. A light check on the guide pages, confirming the prev and next actions keep margins of 0 and 4, would show the rendering is unchanged.